When a class derives from another class in the project, its code uses fields declared in the base class. Today those uses are converted as if the fields were unknown, so they come out differently from the same fields used in the base class itself. Inherited field uses should convert exactly as they do in the base class.

The MemberRegistry keeps a Fields map keyed by full type name. Lookups for the current type only find fields that type declares itself. The base-members pass already walks the chain of project base classes and calls Inherit for each one, but Inherit only copies events. Fields declared on a base class are therefore invisible in the derived type.

I'll add an InheritFields method that copies each base field into the current type's list. It does this through VariableSymbol.CreateCopy, passing the current type name and both full names. It skips any name the derived type already declares, so a shadowing field wins. It also returns early if the base is the current type itself or has no recorded fields. Because the pass walks the chain most-derived first, fields of a nearer base should win over fields of the same name further up.

Inherit must resolve the base name through FindType to its qualified name before the lookup. The loop that advances to the next base needs the same resolution, because the baseClasses keys are qualified names.

A test should check three things. A base field used in a derived method should convert the same way as inside the base. A derived field with the same name as a base field should keep its own symbol. A base class named without its namespace should still contribute its fields.